Presenters publish their events through a base-class method with an unclear numeric name, `Publish22222222222`. Every controller and page that raises an event, such as the resource list, playlist, media info editor, track controller and missing-track page, has to call this name. That makes the event flow hard to read, search and extend. The method should simply be called `Publish` at every call site. Topic strings, payload types and who receives what must stay exactly as they are.

In this controller, every outward notification goes through `this.Publish22222222222<T>(topic, value)` on `PresenterBase`. That covers deleting the selected item, exporting to the PC from the drag handler, requesting media info edits, changing the selection, and closing the edit panel when no controllers remain. The other presenters use the same call, sometimes with an explicit type argument and sometimes relying on inference. The mechanism works. The only problem is the name, which says nothing about what the method does.

I am renaming the method itself to `Publish` and updating every caller. I considered adding `Publish` as a thin wrapper and leaving the old method in place. I rejected that because it leaves two names for one operation and lets the unclear one keep spreading. The rename has to cover the definition on `PresenterBase` and every presenter that calls it, including files I am not editing here. Any caller left behind will fail to compile, which makes missed sites easy to find.

I need to check whether `PresenterBase` or any derived class already has a member called `Publish` with a different signature. If it does, overload resolution could pick a different method for calls like `Publish("IsBusy", true)` that depend on inference. The topic strings must not change, including odd spellings such as "RequesEditMediaInfo" and "RequstHideEditId3Panel", because subscribers probably match on them exactly. A test should check two things: that a presenter publishing a topic still delivers the same payload to a subscriber on that topic, and that no reference to the old name remains anywhere in the build.